In the table cell formatting code, the comment explaining that FontSize is converted through its string form in the current culture sits above the font-name assignment. Readers take it as describing the wrong line. The comment should sit directly above the font-size line it explains.

When a cell is filled, the code sets TableWord.Cell(Rows, Column).Range.Text to TextValue, then sets Font.Name to FontName, then Font.Size from float.Parse(FontSize.ToString()), and then Bold and Italic as 1 or 0. The two-line comment about going through the string form in the current culture, "as the page margins do", is placed above the Font.Name assignment. That assignment has nothing to do with culture or string conversion. Only the Font.Size line does that.

I'll move the Font.Name assignment up so it follows the Text assignment directly, leaving the comment right above the Font.Size line. I'm not rewording or deleting the comment, because it documents a deliberate link to how the page margins are handled. The order of the property writes stays Text, Name, Size, Bold, Italic, so nothing about behaviour changes, including the early return when Column exceeds TableWord.Columns.Count. No test needs to change, and no new one is warranted for a placement-only edit.